The generated network code now uses one shared ErrorCodes value, OK, for success, and command names that describe the operation. This adventure-mode star reward command still refers to ERR_NONE and ADGILC_RQ. It has to be brought in line so it builds and keeps handling the success response.

This command checks Msg.error against ErrorCodes.ERR_NONE before applying the collected star reward. Its request builder sends through Hellraiser.Net.Generated.Commands.ADGILC_RQ. Across the codebase, commands are moving to a single success code, ErrorCodes.OK, in place of the per-module None, SUCCESS and ERR_NONE. The cryptic request identifiers are also becoming descriptive names. The adventure combat command, for example, moves from ADFLCA_RQ to StartAdventureModeCombat. This file has to follow: the success check becomes OK, and the request goes through CollectStarReward.

I'm keeping this to a rename. The logic inside the success branch stays as it is, including reading difficulty, world and stars back from the sent request. The aDGilcRqData payload is untouched. The renamed constants probably still need a check that they map to the same wire values, so the server still routes this request and this reply. A test should send a star-reward collection, confirm it goes out under CollectStarReward, and confirm that a reply carrying OK reaches the success path.